The drawing engine's rendering methods are hard to read because important locals have meaningless names. In the image-area preview, the bottom-right screen corner is called `scratch_2`. In the two connection-line and wire drawing paths, the start and end screen points are `scratch` and `scratch_2`. The list of connection lines to dispatch is just `list`. Anyone tracing which corner or endpoint goes into a fill, dotted border or diagonal has to scroll back to find out. Please give these locals descriptive names. Rendering behaviour must stay exactly the same.

Today several methods in this drawing class convert document coordinates to screen points and keep them in locals named `scratch` and `scratch_2`. In the image-area method, `scratch` holds the screen point for `rectangle.Left, rectangle.Top` and `scratch_2` holds `rectangle.Right, rectangle.Bottom`. Those two points feed `AsmDrawRectangle.FillRectangle`, `DrawDda`, two `DrawStyledLine` diagonals and `GDI32.Rectangle` in the temporary branch, and only `DrawDda` and `GDI32.Rectangle` in the non-temporary branch. In the connection-line method and the wire method, `scratch` and `scratch_2` are the line's start and end after `DuToScreenPoint`. They go into `DrawThickLine`, `DrawStyledLine` and `Gdi32PenSource.DrawLine`. `DrawConnectionLines` fills a local called `list` from either the temp lines or the stored lines and passes it to `DispatchConnectionLines`.

The problem is purely readability. With generic names, checking that a diagonal really goes from bottom-left to top-right means remembering which scratch variable is which corner. Calls like `DrawStyledLine(..., scratch.x, scratch_2.y, scratch_2.x, scratch.y, ...)` mix the two points on purpose, so the names matter. I want each name to say what the value is: `areaBottomRight` for the bottom-right corner, `startPoint` and `endPoint` for the line endpoints, and `connectionLines` for the list. Other parts of the engine are probably getting the same kind of cleanup, such as text-drawing flags and grid walkers, so these names should fit that style.

In the image-area method I rename only `scratch_2`. There, `scratch` is assigned without a declaration, so it is declared earlier in the method and probably reused before this point. Renaming it would spread the change into code whose other uses I would need to re-check. Leaving it alone keeps this step small. It is an imperfect pairing, `scratch` next to `areaBottomRight`, but a mechanical rename is not the place to restructure a shared local. In the two line methods, both points are declared fresh from `DuToScreenPoint`, so renaming both is self-contained.

The main risk in a rename is a clash or a missed use. I need to confirm that `startPoint`, `endPoint`, `areaBottomRight` and `connectionLines` are not already locals or parameters in those method scopes. `obj.LineStartPoint` and `obj.LineEndPoint` are member accesses, so they do not collide. I also have to catch every use of the old names in each method, including the highlight, normal and temporary branches and both the `RenderMode.dda` and `RenderMode.gdi32` cases. A leftover would fail to compile. The worse mistake would be a silent swap of x and y arguments while editing, which would still compile. In the diagonal calls I will keep the exact argument order as it is now, including the one that takes x from one point and y from the other.

Nothing outside these methods should need to change. These are locals, not fields or parameters, so callers and other partial-class files are unaffected. The comments near these calls talk about the bounding box, diagonals and start/end lines, not the old variable names, so they can stay as they are. The method that receives the list still takes the same argument.

Since behaviour must not change, the useful test is a rendering comparison. Draw an image area in temporary mode and in normal mode, and draw a connection line and a wire with solid and styled line types. Do this under both dda and gdi32 rendering. The pixels should match what the current code produces, especially the two dotted diagonals and the bounding rectangle. If that is too heavy, a clean build plus a careful reading of the argument order in each touched call is the minimum check.